FearBA's Action looks up the "Main" object, its SaveLoad, the "BattleWindow" object and its BattleWindow, then never uses any of them. This clutters the skill, does needless scene lookups each time Fear runs, and the header comment has to explain the dead lookups. Fear should simply build its message.

Right now Action in FearBA calls GameObject.FindGameObjectWithTag for "Main" and "BattleWindow" and fetches SaveLoad and BattleWindow components into sl and bw. Nothing reads those afterwards. The method only builds a StringBuilder message from target1.name and target2.name. The locals are dead and probably trigger unused-variable warnings. The file's header comment even admits they go unused. I'll delete the four lines and trim that sentence from the comment so it just says Fear composes the message and changes no stats.

One thing to weigh is that the lookups have a side effect of sorts. If either tag were missing, main or battleField would be null, and calling GetComponent on it would throw. After this cleanup Fear no longer depends on those objects existing, which is fine since it never needed them. This belongs with the same unused-local cleanup in VolleyBA and elsewhere. A test should check that the message text is unchanged and that both targets' stats stay untouched.